The main menu tests only check the happy path of sign-up, and the colour test only exercises the `false` branch of `TextChangeColor.ChangeColor`. I want coverage showing that a second sign-up attempt through `AuthManager.SignUp` reports a create-user error. I also want the `true` branch exercised, with menu text colours settling correctly.

The sign-up test currently stops once the log shows "Firebase user created" and "signed in successfully" and lacks "Player Name". Nothing checks what happens when sign-up is called again, probably for an account that already exists from the earlier step. I'll extend the same test rather than write a new one, because it already has the created user. I'll call `AuthManager.SignUp` directly with an email and password, wait briefly, and assert that "CreateUser Error" appears in the log. The exact email used earlier in the test still needs a look, so I can confirm this really is a duplicate and not some other failure.

In the colour test, pressing PlayButton is followed by `TextChangeColor.ChangeColor false`. I'll switch that call to `true` so the other branch runs. The existing assertions stay as they are: PlayText ends white, MusicText black, and the MainMenu x position is 0. Together they pin down that the `true` path still leaves the texts in those colours.